The calibration form needs tests that drive map loading the way a user does. That means picking an image through the menu, with no .CAL beside it, with one the program wrote itself, with one converted from NH-TopTrans, or with one that has only corner lines, and then checking the fitted points.

The shared test fixture cannot set up these cases today. Its automatic dialog answering sometimes answers a modal dialog before the dialog is really running. Teardown also fails when a test has already closed the form. Both need to be fixed so these tests run reliably.

The fixture drives the form through a timer that ticks every 50 ms. On each tick it takes the last visible modal form. The first time it sees that form it records the type name and answers it, either with the next queued action or with Cancel. Answering on first sight is a race. A dialog can be visible and modal before its modal loop is fully pumping, and a DialogResult or click sent that early can be lost or act on a half-built dialog. That gets worse now, because loading a map opens a chain of dialogs: the open step, then a map-projection dialog, and sometimes more. Teardown is the second problem. Dispose always clears the "geändert" field and then closes and disposes the form. If a test's own actions have already closed the form, this touches a disposed object.

For the race I count ticks per form instead of keeping a set of seen forms. A Dictionary<Form,int> is incremented on each tick, and the form is answered only when its count reaches exactly 3. By then the dialog has been visible across at least two earlier ticks, so its loop is surely running. Because the check is an equality, the count keeps rising afterwards and the same form is never answered twice. I considered hooking Shown or Activated on the dialogs, but the fixture does not create them, so polling with a small delay stays simpler. The cost is about 100 ms more per dialog, which is acceptable. Dispose gets a guard on Form.IsDisposed around the field reset and the close. The folder cleanup still runs in both cases.

The new tests also need a fixed, known map. I define it as 10 m per pixel in Gauß-Krüger on DHDN, north up, with pixel (0,0) at 3500000 / 5600000. One helper turns pixel coordinates into GK coordinates. Another builds a corner line the way the program writes one. It converts the GK point through Rech from Hilfe.Sys(7,1) to Hilfe.Geo() and writes "$GPM" plus the corner tag, then ",1,", then longitude and latitude, then the neighbour field. I take s[2] and then s[1], which are probably longitude and latitude in that order; that still needs confirming against Punkt. A third helper gives the four corners for a given width and height. The bottom-right corner sits at the last pixel, breite-1 and hoehe-1, not one past it.

For loading, I write the image and, only when lines are given, a .CAL with the same base name beside it. A null line set means "no calibration file", which is separate from an empty one. The load helper sets openFileDialog1's FileName and clicks bildLadenToolStripMenuItem. It always puts the accepting answer first and then adds the caller's answers. The "transkart" field is exposed so tests can read the count, the aktiv flags and the xy/XY point lists.

The tests should pin down several things. Each calibration variant must produce the expected sequence of dialogs and the expected "Passpunkte" status text. A program-written .CAL must keep its three real points active and add the corners as inactive. For NH-TopTrans files and corner-only files, the bottom-right point must land at pixel 399,299 with GK values that match the test map.